In the bridge leg placement loop, the variable that tracks the probe index of the most recently placed leg is called legSize. The name suggests a length or dimension, not a position, which makes the span checks and gap reporting confusing to read and easy to misuse. Rename it so it reads as the current leg's index. Behaviour must not change.

The loop starts at probe 0 and walks forward. For each candidate `at` after the current position, it skips probes that are not seats or are taller than MaxLegHeight, except the far end at `last`, which is always allowed. It limits the jump by the smaller of the two SpanFor values. If no candidate fits, it records GapFrom and GapTo and returns. Otherwise it moves to `chosen` and appends it to result.Legs. Throughout, legSize holds the index of the leg we are standing on: it feeds Height(ground, deck, ...), it is subtracted from `at` to get the jump, and it is the value pushed into Legs. Nothing about it is a size. I'm renaming it to `leg`, which matches what Legs stores and reads naturally as "the leg we jump from".

This is a pure rename inside the method, so every use has to change together: the while bound, the loop start, the span lookup, the jump, GapFrom, the gap-search start, the assignment from chosen, and the Add. There are no semantics to reconsider. I should still check that `leg` doesn't shadow or collide with another local or field in this method. Existing layout tests should pass unchanged. A test asserting that Legs and GapFrom are identical before and after would pin this down.